The FIT file header's date line comes out in whatever culture the machine runs under. The code already builds an en-US culture for this but never passes it to anything. The date should be written the same way everywhere, so that files written on one machine read back the same on another.

Right now HeaderToString creates `cult` with CultureInfo.CreateSpecificCulture("en-us"), and a comment even notes that nothing below uses it. The DateTime.ToString calls pass only a format string, "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss" depending on noClockInDateTime. That means the current culture still decides the time separator. Under some cultures the ':' in the time can come out as something else. The reader then may not parse it.

The fix that fits best is to pass `cult` to both ToString calls and drop the stale comment. I could switch to InvariantCulture, as the RES writer does. But the culture object is already here and meant for this purpose, and en-US gives the same separators for these formats. The trailing " \r\n" versus "\r\n" stays as it is. A test should set a non-English current culture and check that the date line reads back unchanged, both with and without the clock.